When the Android background sync job cannot be enqueued, the error is only printed and the caller keeps waiting for a completion signal that never arrives, while still holding the sync lock. A failed enqueue should end the wait promptly and free the lock, so later syncs are not blocked.

The caller creates mRunningSemaphore as a new SemaphoreSlim(0), calls StartSyncTaskService, and then waits on the semaphore until OnHandleWork releases it. StartSyncTaskService wraps the enqueue in a try/catch that only writes the exception message to the console. So if enqueueing throws, no work is ever handled, nothing releases the semaphore, and the caller waits indefinitely while holding the lock. The comment above the call already describes this hang.

The smallest fix that matches the existing signalling is to release the semaphore once in the catch block, using a null-conditional because the field may not be set on every path. This lets the caller's wait end the same way a finished service would. I still need to check whether the caller can tell a failure apart from a real completion; probably it cannot, and that is acceptable for now. The comment needs updating to match. A test should force the enqueue to throw and check that the wait returns and the lock can be taken again.